A few spots in the failure-storage code carry small bits of noise that make them harder to read. One place builds an operation in a local variable that is only used on the next line. Another copies the stored model into a variable only to take its revision. A third casts a rule list to the type it already has before joining it with the grants. I want these tidied into direct expressions with behaviour left exactly as it is, so that reviewers of this logic, which gates reviews and revisions, can follow it more easily.

There are three spots to tidy. In the identity-resolution path, a FailureOperation is built into the local op and handed straight to WriteOperation. Nothing else reads op. In the gate computation, originalModel holds the result of ReadModel(c, null, scope) only so that its Revision can be read with a fallback to 0, and nothing after that uses it. In the decision path, rules.Cast<FailureRule>() is joined with grants before each item goes through ValidateWarning. These temporaries and the cast add words without adding meaning, and the comments around them, about review_required and revision stamping, are what a reader actually needs.

My plan is to inline each one. The new FailureOperation goes directly into the WriteOperation call. The gate revision becomes ReadModel(...)?.Revision ?? 0 in one expression. The loop iterates rules.Concat(grants). The null-conditional and the ?? 0 fallback stay, so a scope with no model still gets revision 0. Dropping Cast only compiles if rules is already typed as a sequence of FailureRule that lines up with grants for Concat. I still need to check its declaration to confirm that, since a widening cast would be the only thing holding the join together. Cast adds no laziness of its own, since Concat is lazy either way and ValidateWarning runs over everything right away, so the order and the model.Revision + 1 stamp are unchanged.

No callers or other files need to change, because nothing outside these methods sees the removed locals. Existing tests of identity-resolution operations (review_required stays set), of gate revisions including a scope with no stored model, and of create_rule versus accept_once validation should all pass unchanged. If any of those lack coverage, a test should at least pin down the revision-0 fallback and that grants are stamped with the post-increment revision.